The ingredient form code, and many other custom ProcessForce forms, cast a document interface to the concrete UIUDOBean class every time they load it from a form or write it back to one. The casts are noisy and fragile. If the cast fails, the result is a null reference at runtime. Callers should be able to load and save through the document interface itself.

In the ingredient handlers, the code creates an IIngredientMasterData through UdoFactoryClass.CreateDocument. To bind it, it writes (imd as UIUDOBean).LoadFromForm(frm), and later (imd as UIUDOBean).LoadToForm(frm) after clearing dtCerts. The same pattern shows up as a soft cast or a hard cast in the downtime, operation time recording, pick receipt, NCMR, inventory register and bin allocation forms. The reason is that the typed document interfaces don't expose LoadFromForm and LoadToForm, so every caller has to reach into the implementation. A soft cast that fails would throw only as a null dereference, not as a cast error.

I'd rather raise the form-binding members onto the document interfaces, probably through the interface they share with UIUDOBean, than add a helper that hides the cast. Then each call site becomes a plain interface call. The ordering stays the same, including clearing the certificates grid before LoadToForm. Other places that cast to IUDOBean or SAPRecordset can drop their casts once the return types line up. The remaining callers still need a look. A test should confirm that a factory-created ingredient document round-trips through the form using only the interface.